Across the use-case handlers, status filters compare entity statuses as raw integers: users and catalog rows are excluded when their status casts to 3, and currency types are accepted only when the status casts to 1. These magic numbers hide the meaning, which is "not Deleted" and "Active". They also break silently if the status values ever change. The comments repeat the bare numbers. I want every such query and comment, starting with the supplier legal document handler, to express the filter in terms of the named statuses, with exactly the same filtering behaviour as today.

In this supplier legal document handler there are five filters. The logged-user lookup, the LegalDocumentType lookup, the LegalDocumentStatus lookup and the SupplierDeliveryType lookup all use SingleOrDefault with `(int)p.Status != 3`. The CurrencyType lookup uses FirstOrDefault with `(int)c.Status == 1`. The explanatory comments describe these as "status value is 3" and "status 1". The intent is clearly "not Deleted" and "Active", but a reader has to know the numbering to see that. If someone ever renumbers GeneralStatusEnum, these casts keep compiling and quietly filter the wrong rows.

The client legal document creation handler already names the enum, as `(int)p.Status != (int)GeneralStatusEnum.Deleted`. That form is readable, but the double cast is still noise. I'll compare the property directly against GeneralStatusEnum.Deleted and GeneralStatusEnum.Active in this handler. I'll make the same change in the client legal document handler, the client invoice handler, the project create handler and the client document type simple list. There I'll also update the comments that still say "status 3". The one thing to verify is that Status is typed as GeneralStatusEnum on every entity touched here: User, the legal document catalogs, SupplierDeliveryType and CurrencyType. Otherwise the direct comparison won't compile. I also need to confirm that Deleted is 3 and Active is 1, so the translation really is behaviour-neutral.

On the query side, comparing an enum property to an enum constant should translate to the same integer predicate as the cast. So the generated SQL ought to be unchanged. I'm deliberately not touching the difference between FirstOrDefault for currency and SingleOrDefault for the others, or the rule that currency must be Active while the other lookups only exclude Deleted. Those are behavioural questions outside a naming cleanup. The client document type summary comment still says "exactly 1", and I'll leave that as is.

For tests, the useful pins are the boundary rows. A user or catalog row marked Deleted should produce the corresponding GeneralException ("El usuario autenticado no es válido", "El tipo de documento no es válido.", and so on). A non-Deleted, non-Active row should still pass those four lookups. A currency that is anything other than Active should be rejected. These tests would have passed before as well, which is the point: they confirm the refactor changed nothing observable.